The objectQualifier and databaseOwner checks in the data provider constructor always evaluate both sides of their condition, and a comment documents this as a quirk. The suffix test should only run for a non-empty value, so the logic reads as intended.

The constructor reads objectQualifier and databaseOwner from the provider attributes. It appends "_" or "." when the value is non-empty and lacks that suffix, so the value can be prefixed onto names like "dbo.dnn_ElroVanList". Both conditions join their halves with the non-short-circuit &, so EndsWith runs even when the value is "". For "" that does no harm, because "" != "" is false and the branch is skipped. Still, it is the wrong operator for a guard, and the comment above the first check only records the oddity. I'll switch both to && and drop that comment, leaving the prefix-explaining comments in place.

Null is not handled by this. null != "" is true, so EndsWith still runs on null and throws when an attribute is missing. That probably needs a look, perhaps with string.IsNullOrEmpty. Tests should pin down "dnn" becoming "dnn_", "dbo" becoming "dbo.", already-suffixed values left alone, and "" left empty.